Two test fixtures each bring up the program by hand, repeating the same startup steps: pick a free vision-server port, clear the shared panels and handlers, point the program's folders at a test directory, and load the template database and user config. The copies have already drifted, for example one builds paths with forward slashes and the other with backslashes. I want a single shared preparation that both fixtures use, so that startup in tests stays consistent and only needs fixing in one place.

Today the panels fixture's constructor does all of the startup itself before it creates frmMain. It sets PRIRIRA_VISION_PORT if that is unset. It nulls the static Control fields on CommonFrm and the static delegate fields on Common. It sets the GApp paths under Dir and calls setGAppCommonPath and initModelDataBase. It loads TUserConfig. Then it shows the form and pumps until frmChange and mouseLocate exist. The standalone App fixture repeats the same block word for word, except that it uses backslash paths and passes Dir straight to setGAppCommonPath. After that it goes on to load the calibrate config and handle language arguments.

The clean split is where frmMain gets created. Everything before that point moves into a public static Prepare(aDir) on the panels fixture. The constructor then calls Prepare(Dir) and keeps the form creation and the pump. App calls PanelsFixture.Prepare(Dir) and keeps its own calibrate-config and language steps. I take a directory parameter instead of reading Dir inside, because App has its own Dir. Making it static means App doesn't have to build a whole fixture, which would open a second frmMain. App then gets forward-slash paths. That probably works wherever forward slashes are treated as separators, but it's worth checking that nothing compares those paths as strings. While editing App I'll also fix the stray indentation in the menu test.

The existing tests for both fixtures should still pass without change. That covers port selection, fresh handlers, config loading and frmMain coming up in each fixture.